The TCP client misbehaves in three ways. With a local IP set, it binds to the same port number it connects to, so connecting fails when that port is already taken locally. Disconnecting under Mono can kill the whole process. Events raised from the worker thread may not reach the creating thread. Connect, disconnect and event delivery should work reliably on every runtime.

The constructor creates _ctlOwner but never touches its Handle. Invoke through a control whose window handle does not exist yet probably fails or cannot tell which thread is the owner. Reading Handle right after construction ties the control to the constructing thread. SmartThread and the serial component have the same pattern, so they need the same one-line fix. When _strLocalIP is set, the connect path binds the local endpoint to _iPort. That couples the outgoing port to the remote one and collides with anything already listening there, including a server on the same host. Binding to port 0 keeps the chosen interface and lets the OS pick a free port. The Port property comment should then say the value is only for the remote endpoint.

On disconnect the code aborts _MyTCPClientThread unconditionally. Under Mono, aborting a thread that is leaving a socket call takes down the process. Closing the socket should already make the thread exit, so I wait up to 500 ms and abort only if it is still running. The existing sleep and 3000 ms Join stay. A test should check that two clients on the same local IP both connect, and that disconnect completes without aborting.